Exporting a playlist for a specific screen through the constructor that takes an export path and a screen model does not produce a usable export. The json, media and program paths are never set up. Export for a screen should write the program, including the screen's backup permission, under the drive's nova folder, the same way the other export paths do.

The constructor taking an InteractionListener, exportPath and ScreenProtoModel sets _exportPath to exportPath plus "\\nova" when a path is given. It then adds the screen's AuthenticUserInfo to CommandFileJson. Its own summary admits that it never calls InitData, so the json, media and program paths stay null unless ReStartExport or another constructor fills them in. Exporting straight from this constructor therefore has nowhere to write. The fix is to call InitData after _exportPath is resolved, so the paths come from the chosen drive. I keep the rule that a null exportPath leaves the shared static path alone, and I trim the summary down to that rule.

I put the call before the credential is added to CommandFileJson. StartRunAsyn clears AuthenticUserInfos before each run anyway. A test should build this constructor with a temp drive and a screen model, invoke StartRunAsyn, wait for Complete, and check that GetProgramDataListByJsonFile returns the exported program's name.